The online-services code in the office pages carries misspelled and unclear local names: `onlinetServices` and `lans` here, plus similar names in the sibling pages. They make the code harder to read and search. Rename them to clear, correctly spelled names that say what they hold, without changing any behaviour or output.

This page builds `strsz` from the configured online-services string. When it is non-empty, it splits it on commas into `onlinetServices` and uses element 6 as the `Fps_Conf_shopId` in two script tags. It then loops over every `Language` from `LanguageManager.GetAllLanguage()` with a loop variable named `lans`, adding each `Id` and a comma to `language_id`. The typo "onlinet" and the vague "lans" get in the way of reading and of searching for the same value across pages.

I'll rename them `onlineServices` and `language`. Both are locals, so nothing outside the method can depend on them and the emitted string stays identical. The sibling pages get the same treatment: `str_temp` becomes `online_services` and `aciton` becomes `action`. Those two are protected fields, so their .aspx markup probably refers to them and still needs a look. A test should confirm that `strsz` comes out byte-for-byte the same, including when the language list is empty and only a single comma is appended.